The code carries casts that convert values to the type they already have: an int cast to int, ToString() results cast to string, collection items cast to their own element type. They add noise and trigger redundant-cast warnings. Removing them must leave behaviour, including the generated SQL, exactly the same.

In this overload of the permission check, the query is built with AppendFormat. Permission is cast with (int) before it goes into the PERMISSION clause. The comment says this is the same query as the enum overload, with Function_ID and Permission used as given. So here Permission is probably already an int, and the cast does nothing. I still need to confirm the parameter type. If it were an enum, dropping the cast would make AppendFormat write the member name instead of the number, and the SQL would break. With an int, the formatted text is identical, so the query and the count it returns stay the same.

I am doing the same cleanup elsewhere. iNewID comes from Convert.ToInt32, so it needs no (int). A string cast around a ToString() result is pointless. Item casts like (Int32)index and (string)m_Items[...] can go only if the index is already an int and m_Items is a typed collection; I need to check each collection's declaration. A test should pin down that the built query text for a given user, function and permission matches the current output.